The Tendering controllers in the ContractsManagement MVC project have a lot of using directives that nothing in them needs. The same holds for their generated base classes and for a related models file. The clutter hides what each file really depends on and ties these files to namespaces they no longer use. The task is to strip the unneeded using directives so each file declares only its real dependencies, and to leave behavior exactly as it is.

This controller file imports many namespaces it no longer references. Among them are GridFormating, Security, ExceptionHandling, Validation, Email, Util, Html and Events from the Fenlalio common library. It also imports the security and admin service contracts and the TenderingAdmin contracts. Sibling files show the same pattern, such as SupplierWarrantyEditControllerGenerated and the other Generated controllers. I am trimming their imports in the same pass so the Tendering area is consistent. I am only removing using directives. No type or member changes, so runtime behavior stays the same.

The risk is a directive that looks unused but still supplies an extension method or a type that resolves implicitly. Partial classes split across files need the same check, because each file needs its own usings. So I keep anything that might still resolve a symbol, such as Expressions, Models, Entities, SOA and the Tendering contracts. I lean on the compiler rather than on reading the code by eye. For the generated files, the generator templates probably need a look as well, or the next regeneration may bring the directives back. The test here is simply a clean build of the solution with no new warnings. The existing controller tests should pass unchanged.